Values logged as ranges land in the wrong bucket. With a range of 10, a value of 37 is reported as "40~50" instead of "30~40", and halves round unpredictably: 25 becomes "20~30" but 35 becomes "40~50". Each value should fall in the bucket that actually contains it, so the grouped analytics are correct.

GetDataRange divides the value by the range and passes the result to Convert.ToInt32. That call rounds to the nearest integer, and halves go to the even neighbour. So 3.7 becomes 4, and the value is pushed into the next bucket up. Bucketing should use the lower bound, so I apply Math.Floor before converting. 37/10 then gives 3, and the bucket is "30~40". Floor also handles negative values correctly: -3/10 floors to -1, which gives "-10~0". Truncation would have given 0, the wrong bucket. Exact boundaries such as 40 stay at the start of their own bucket, "40~50". I also update the doc comment so it no longer describes rounding.

While I'm in this file, the call to LogEvent(name, dic, value) after the args are paired into dic needs an explicit (int) cast on value. It probably has to match the int overload of LogEvent. A test should check 37, 25, 35 and 40 with range 10, plus a negative value.